Deleting tenants in the tenant management screen fails with a null reference exception whenever any tenant, selected or not, has no login users recorded (LoginUsers is null). Tenants without logins are a normal case. The shared-login check should treat them as having no users, so deletion proceeds and names users still held by remaining tenants.

The method builds nonSelectedTenantUsers by flattening LoginUsers from every tenant not in SelectedTenants, taking the distinct user names. It then walks the tenants being deleted and keeps those of their login users whose names appear in that set. Both steps read LoginUsers without a check. A null collection on any unselected tenant, or on any tenant being deleted, throws. Because nonSelectedTenantUsers is a lazy query, the first case only throws when Contains runs it inside the second query, so the crash surfaces at ToArray. I'll substitute an empty sequence for a null LoginUsers at both points. That keeps the existing semantics: duplicates across selected tenants are still reported once per tenant, as the comment describes. I won't normalise LoginUsers to non-null in TenantItem here, since other code may probably rely on null meaning "not loaded".

The same unchecked access exists in the Logins display property and in the user selection code that unions stored ids with ticked ones, so those get the same treatment. Tests should check that deleting a tenant with null LoginUsers, or with an unselected null-logins tenant present, returns an empty or correct array. They should also check the documented example still yields ["u2"].